The line-segment shape draws its points as one connected polyline. Given six points, it should draw three independent segments (points 0–1, 2–3, 4–5). Instead it draws five joined lines, which adds unwanted connecting strokes between segments in the PDF output. Each pair of points should become its own separate line.

Right now WriteDataToStream moves to pointsList[0] and then emits an "l" (lineto) command for every later point from index 1 up to pointsCount. Each point is therefore joined to the one before it, and the result is a single continuous path rather than disjoint pairs. The comments say the same thing, so this is the current intent, and that intent doesn't fit a segments shape. The simplest fix keeps the loop and picks the operator by index parity. Odd indexes finish a segment with "l". Even indexes start a fresh subpath with "m", so nothing is stroked between the end of one pair and the start of the next. The coordinate conversion through ToPDFUnitX/ToPDFUnitY and the xScale/yScale factors stays as it is. I'll also rewrite both comments so they describe pairs.

If pointsCount is odd, the last point becomes a lone moveto and draws nothing. That is probably acceptable, but it's worth checking whether callers validate the count. A test should confirm that six points produce one initial "m" followed by alternating "l" and "m", with exactly three "l" operators in total.